Opening the system settings screen does nothing visible today. The controller only remembers a "shown" flag. No screen appears, so players cannot change the sound volume or the option to hide the scene during the dance. Showing it should load and display the settings screen. Hiding it should close the screen, and asking whether it is shown should reflect what is actually on screen.

Right now SystemSettingController.dzp just stores the bool in `shown`, and j() returns it. Nothing ever loads or displays a view, so the flag claims the screen is up while the player sees nothing. I want the controller to hold a reference to the settings root and hand real work to it. On show, it asks UIComponentLoader to load UISystemSettingRoot and calls root.Show(true) in the callback. On hide, it calls root.Show(false), but only if a root exists. I use the same pattern as the task controller rather than keeping a separate flag that can drift.

The root registers itself through SetRoot once it initializes, and on destroy it clears itself with SetRoot(null). SetRoot also updates hasView. That means j() must check for null and report root.Visible, not a cached value. The load callback assumes the root has already been set during loading, which probably holds because the root's post-init runs first. That ordering still needs a check. Tests should confirm three things: showing makes j() true, hiding makes it false, and hiding before anything has loaded does not throw.